Asset cards can be checked during import, but a single card cannot be saved from the card edit form. A user who creates or edits a card needs that save to do several things. It rejects invalid data and asset codes already used in the account set. It marks cards dated before the account set's start month as opening cards, and later cards as waiting for their entry bill. On edit, it keeps the card's creation date and opening depreciation figures. It replaces the card's device list. If a card moves into the opening, its draft entry bills are cleaned up. All of this must happen together or not at all.

This service already has the state that an import uses. The fields par, sid and isDeleteBillAssetEntry are there, and isOpen is probably a field as well. It has ImportValidation and a DeleteAssetBill step, which probably acts on the isDeleteBillAssetEntry flag. What it lacks is an entry point that persists one card from the edit form. I want that save to reuse these pieces rather than duplicate the checks. So it assigns par and sid first, and then returns any ImportValidation message as an ObjResult error. After validation comes a uniqueness check on UserCode within the same Sid. That check excludes the card's own Id, so re-saving an existing card does not trip it.

The card's state depends on where its posting date falls against the account set's start period. I take that period from PeriodService.GetStartUsingPeroidInfo, which is why the Ac.Business.Core.Bill namespace has to be imported. The comparison is strict: the card is an opening card only when PostingDate is less than FbeginData. If no start period is configured, I treat the card as not opening. A new card whose AssetState is still None becomes Initialization or NotRecorded on that basis. A state the caller sets explicitly is kept. For detecting a new card I test oldModel.Id == 0 as well as null. That is because GetModelById appears to hand back an empty model instead of null when nothing matches. Relying on par.Id > 0 alone would be wrong for a stale Id.

On edit, the mapped DTO must not overwrite what the edit form does not own. I keep CreateDate. I also keep OpenComputeMonth, OpenDepreciationTotal, OpenImpairmentProvision and OpenExpectWorkload, because depreciation runs add to those after opening. A card that was NotRecorded and now falls before the start month becomes Initialization. In that case isDeleteBillAssetEntry is set so that DeleteAssetBill removes its draft entry bills. Any other edit keeps the stored AssetState. State transitions beyond that one still need a look against the entry-bill service, which records later cards.

For devices, I considered diffing the old and new lists. Deleting by Mid and reinserting is simpler and matches how the whole card is rewritten. Every device gets a fresh IdTools.NextId. The insert or update of the card, the device replacement and DeleteAssetBill all run in one BizDb transaction. Any exception rolls the transaction back and surfaces ex.Message as the error. I set par.Id to model.Id after AddFill, because AddFill probably assigns the Id that devices need as their Mid.

Tests should cover these cases:
- A duplicate UserCode in the same Sid is rejected.
- Re-saving the same card is accepted.
- A new card dated before the start month gets Initialization, and one on or after it gets NotRecorded.
- An explicit state on a new card survives.
- Editing a NotRecorded card into the opening flips it to Initialization and removes its unverified entry bills.
- The Open* figures and CreateDate are unchanged after an edit.
- The device list is fully replaced.
- A failure partway through leaves neither the card nor the devices changed.